The zoom-preserving logic in BodyInfoPlanelController uses a cryptic local, `ldss`, for the camera rig's local z scale. Readers have to reverse-engineer what it means. It should read clearly as the zoom distance, with no change to how zoom carries over between bodies.

Right now the method reads `_cameraController.transform.localScale.z` into `ldss`. It subtracts the old target's `BodyScale` to get `oldBodySizeFactor`, then adds the new body's scale back on. The comment above already explains that the local z scale is the zoom distance, so the opaque abbreviation only gets in the way. I'll rename it to `zoomDistance` so the subtraction reads as "zoom beyond the body's scale". The other option would be to inline the property read into the subtraction. I prefer the named local because the comment's worked example refers to it conceptually.

This is a pure rename, and nothing outside the method's body changes. The assumption that the current camera target has a HeavenlyBodyController still stands, as the existing comment notes. The same cleanup pass also fixes unclear names elsewhere, such as a misspelled reference mass field and a single-letter parameter in the camera's SetTarget. A check should just confirm the worked example still holds: z 15 on scale 10, switching to scale 3, gives z 8.